With several fingers on the screen, the on-screen touch controls misbehave. A drag can start from the wrong finger's position, can follow the wrong finger after another finger lifts, and the left/right buttons can stay stuck down. Each control should track only its own finger.

On pointer down, this handler seeds lastMousePos from Input.GetTouch(pointerID) whenever any touch is active. That index into the current touch array does not have to match the touch that raised this event. The event already carries the press position in eventData.position, so I'll use that. It matches what the event system reports and avoids the index lookup entirely.

Later, the index-shift logic steps pointerID down only once when it sits past touchCount - 1. If two earlier fingers lift in the same frame, one step leaves pointerID still out of range. Turning the `if` into a `while`, with the same touchCount - 1 >= 0 guard, clamps it fully. With no touches, the guard fails, so the loop can't run forever.

The button script needs a related fix. It reads pointerCurrentRaycast on up and exit, which names whatever the finger is over now, so I'll switch it to pointerPressRaycast. Its OnPointerExit also has an inverted null check: it returns early whenever eventData is not null, so the exit handling never runs.

Tests should cover three cases: press with two fingers down, lift two earlier fingers in one frame, and release a button after sliding off it.